The island generator looks up the wrong cell. Asking for a cell's raise time returns the time of whichever cell it finds first, not the one requested. Asking for a cell's name throws when that cell is empty but another one is filled. The second island generator has the same faults. The island file is also fixed to one desktop path, so it cannot be pointed at another file per scene or per test.

Right now getTimeCell and getNameCell loop over yMin and xMin, and inside the loop they test cellChunkRDinf[yMin,xMin] for null. getTimeCell then returns that same loop cell's timeRaised, so it reports the first filled entry in the table no matter which xCell and yCell were asked for. getNameCell does return cellChunkRDinf[xCell,yCell].ID, but it only checked the loop cell. If the requested cell is null while some earlier one is not, it dereferences null. The fix is to test and read cellChunkRDinf[xCell,yCell] in both methods. I am leaving the loops alone to keep the change small, even though they no longer do any real work. ProcJam_IslGen_02 has the identical pattern, with a <= 100 bound, and needs the same correction.

The file read goes to a literal Windows desktop path. I'm moving it into a public islandFile field whose default is that same path, so existing scenes behave exactly as they do now. Tests can then write a temp file and set the field before Start, instead of creating a file with that odd literal name in the working directory. The tests should pin down three things. A valid cell such as [1,3] returns its own ID. An unfilled block counter gives "" rather than throwing. After setting timeRaised on one specific cell, getTimeCell returns that value for that cell.